The discussion tab's count and title go stale when a sync returns a discussion list that matches what the browser already holds, most notably an empty result. The count and title should always reflect the latest result, whether or not the browser's content changes.

Right now the callback compares `serializedbrowser` with `serialized` and only on a mismatch does it assign `discussionBrowser.Discussions`, recompute `Count` (excluding entries of type "info"), call `SetTitle()` and null out `discussions`. The browser is cleared earlier in this flow, so an empty result serializes the same as the cleared browser. The comparison then skips the whole block, and `Count` keeps its previous value while the title shows an outdated number. The same happens if serialization throws: both strings stay empty, and the count is never refreshed.

I keep the JSON comparison around the browser assignment, because skipping the redraw preserves the highlight when nothing changed. I move the count, `SetTitle()` and the `discussions = null` reset out of that guard so they run every time. The null-coalescing to 0 already covers a null list. A test should run a sync that returns an empty list after a non-empty one and check that `Count` becomes 0 and the title updates. It should also check that a list made only of "info" entries gives a count of 0.